UICapturedTip keeps two public properties, the captured title and a flag that the comment says battle or shop callers set. Nothing reads them after Open. They suggest state the tip doesn't really own. The tip should keep only what it actually uses, so its public surface is honest.

Right now Open stores title, data, onClose and flag. Title is used at once to fill labTitle through Localization.Get, and data is read right after to get the database. The stored title property and the flag property are never consulted again in this class. The doc comment on flag hints that some callers care about it, but the tip itself does nothing with it. I'll drop both properties and their assignments. I'm keeping the Open signature as it is, title and flag parameters included, so battle and shop callers still compile without edits. That is less churn than changing the signature everywhere, and title is still needed locally for the label.

Before removing anything, I need to search the project for reads of UICapturedTip's title or flag property. Any such reader has to switch to the value it already passed in. The data property stays public, since other code probably reads it. A test should open the tip with a title and confirm labTitle still shows the localized text, and that onClose still fires on close.